The Harmonogram30 screens no longer build. Several callers of the brigade-assignment buffer either pass arguments the method does not accept or want to pass only the station id. Calls to the brigade buffer should compile and behave sensibly for both kinds of caller.

Right now `Buffor_przydzialyBrygad` requires every argument: `out error`, the station id, `odNowa`, `p1` and `p2`. One caller passes named arguments `pozostaw`, `NumerPrzesunieciaMiesiac` and `numerStrony`, which don't exist on it. I'll switch that call to `odNowa: true, p1: null, p2: null`, which the positional callers already do. Other callers probably want just the cached array for a station without spelling out the rest. So I'll give `odNowa` a default of false and `p1`/`p2` defaults of null rather than adding an overload.

With those defaults, a short call won't clear the cache entry, and it skips the by-Id replacement branch, so it just reads what's cached. Existing positional calls that pass true, null, null keep their meaning.

A test should check that a call with only the out flag and the id leaves an existing cache entry alone. It should also check that `odNowa: true` drops the entry and reloads it.